When an orbit plot does not support baseline, its XY curve and its X/Y waveform curves should fall back to the same "no baseline" mode that the other plot types use. That keeps values absolute and keeps baseline handling consistent across all plots.

Today the orbit plot builds both the XY curve and the stacked waveform curves with the model's BaselineMode when SupportsBaseline is true. Otherwise it passes BaselineMode.Absolute. The other plot models use BaselineMode.None in the same fallback, and those are moving to BaselineMode.Off. The curve value code in the axis system already has a case for BaselineMode.Off that leaves the values untouched on new baseline data. So Off is the value that means "absolute, no baseline applied". The orbit plot's distinct fallback is the odd one out, and it probably would not match that switch.

I switch both CreateCurve calls to fall back to BaselineMode.Off. The existing comment that values are absolute stays accurate. When baseline is supported, the model's mode still passes through unchanged. A test should build an orbit plot with SupportsBaseline false and check that all three curves carry BaselineMode.Off. It should also check that a supported plot passes the selected mode through.